When an illness report's crew member is switched from someone with documents to someone without any, the report should hold no passport or seaman's book number. The previous person's numbers must not carry over onto the new person's record, where they would be wrong. A regression test should cover this case, since crew details are refilled on every lookup selection.

The illness detail view model fills its fields from the crew lookup. Setting CrewLookup.SelectedItem fetches the onboard crew detail by id and fills CrewId, CrewLastName, PassportNumber and BookNumber from the returned document list. My concern is how the document numbers get refilled. They are probably assigned only when a matching DocId such as Passport or SeamansBook is in the list. If so, a crew member whose Documents array is empty leaves the earlier values in place. I still need to check the population code to confirm this and clear those fields before each refill rather than only on a match.

The test should drive the real flow through ModuleHost. It answers GetOnboardCrewDetailById with a C1 payload that has both documents, and a C2 payload with an empty list. A small helper picks a crew member by setting SelectedItem and waits until CrewId matches and IsBusy is false, so the async load has finished before anything is asserted. First I check that picking C1 gives passport P1, which proves the fill works. Then I pick C2 and assert that the surname became Jones, so the switch really happened, and that PassportNumber and BookNumber are both null.